The generated graph code for CoreSceneObjectManager no longer compiles. Several uScript action nodes, namely GetListSizeGameObject, ModifyListGameObject (add, remove and empty), GetSceneProperties and GetActiveScene, now declare their result parameters as out parameters rather than ref parameters. The call sites in this class still pass those arguments with ref, so C# rejects them. The class manages scene objects and tracks the DestroyOnLoadComplete list, so while it is broken the scene cannot build. The call sites need to match the current node signatures, with no change in runtime behavior.

Each action node in this class is invoked by passing local variables to the node's In, AddToList, RemoveFromList or EmptyList method. The result values currently go through ref. These are the list count in GetListSizeGameObject, the count in ModifyListGameObject, the scene index, name, path, loaded flag and root count in GetSceneProperties, and the Scene in GetActiveScene. After each call the code copies a local into a graph variable. Examples are local_34_System_Int32 from local_31_System_Int32, local_LoadedScene_System_String from local_58_System_String, and local_CurrentScene_UnityEngine_SceneManagement_Scene from local_72_UnityEngine_SceneManagement_Scene. Then, except in the ModifyListGameObject calls, it branches on the node's Out flag.

The signatures of those action methods have changed to out for their output-only parameters, and that is why this fails. C# does not accept ref at a call site when the parameter is declared out, so every one of these calls is now a compile error. I'll confirm the new signatures in the action classes before editing, because the exact set of parameters switched to out is what decides each call.

The fix is to change the modifier at each call site from ref to out for exactly those parameters. In the ModifyListGameObject calls, the second argument, local_56_UnityEngine_GameObject_Array1, stays ref. That argument is the list being modified, so the node has to read its current contents; only the trailing count becomes out. One alternative is to return the affected action signatures to ref. I'd rather not, because out states the intent more accurately and other graphs probably already depend on the new form. Adding wrapper methods would only hide the mismatch. These files are produced from graphs, so regenerating them would give the same result. Editing the call sites by hand keeps the change small and predictable.

On semantics, out does not require the argument to be definitely assigned first. The locals here are fields, so that rule doesn't matter to us. The more important point is that the callee must now assign every out parameter. Any node that used to leave a ref value unchanged on some path, for example GetSceneProperties with an invalid scene, will now write a value. In practice that is probably a default. That could change what ends up in local_LoadedScene_System_String if a scene is not valid, so I'd check what those nodes assign on their early paths. The assignments after each call and the Out branches stay the same.

Other generated graphs that call these same nodes probably need the same change. I'll search the project for calls to GetListSizeGameObject, ModifyListGameObject, GetSceneProperties and GetActiveScene that still pass ref. This class is partial, so its other part may also have call sites that need fixing.

For verification, the first check is that the project compiles. Beyond that, a play-mode test should cover the behavior that matters. Adding an object to DestroyOnLoadComplete should increase the reported count, and removing or emptying should update the count the same way. The list should keep its contents through the ref parameter. After a scene load, local_LoadedScene_System_String and the current scene should match the active scene.